In the yellow-box alert card, the local holding the external link is called `text`. That name says nothing about what the value is, in both the ShowButton check and the click handler. It should say it holds a URL, so the card reads plainly. Behaviour must not change.

In SocialCenterNewsAlertCard, ShowButton and the click handler each pick a link with the same expression. They use _config.ExternalUrl when Unity's overloaded == says the config is not null. Otherwise they fall back to _alertNews.externalURL. In both places the result goes into a local named `text`. ShowButton checks it with IsNotNullOrEmpty. The handler tracks the "hud_clicks" stat and passes it to Application.OpenURL. The name `text` hides that these two locals must hold the same URL. That pairing is what keeps the button shown only when it has something to open.

I am renaming both locals to `url` and leaving the expressions, the stat call and the comments exactly as they are. I could pull the shared expression into one helper, but that is more than a rename and I want the change limited to naming. Generic `text` locals elsewhere, such as in the inbox content, the dialog and the managers, are getting matching descriptive names. No test is needed beyond confirming the card still builds and still opens the same link.